The constructor of PrintStudioCore wires its properties, the AddPlatformCmd command, the Platforms collection and the platform watcher to private callbacks whose names (emw, emx, enc, enk, eno and so on) say nothing about what they do. Reading or debugging the wiring means jumping to each method to find out. The same kind of name turns up in the slicing service's GCD helper and in a mesh-extraction local function. Every such callback should have a descriptive name that states its purpose, in line with handlers like UpdateNotReady, while behaviour stays exactly the same.

In the PrintStudioCore constructor many property wrappers get a change callback. PointPresetToSet passes emw, which pushes the preset into _preview.PointInfoToSet. PreviewIsEditable, PreviewCurveTickDistance and PreviewIsTransparent pass emx, emy and emz, which forward to the preview or return a completed task when there is none. SupportStructuresMode uses enc, FileDiscovery uses enk, PrinterShortName uses enl, ConnectorInteractionMode uses enh, and Platforms is built with the factory enm. The platform watcher binds OverhangsDetected through BadConnectorDetected to eno through enu and AssignedItems to enn. Other binders next to them already use readable names such as UpdateNotReady, UpdatePlungerCollisionsDetected and UpdateCoreChanges. The opaque names sit right beside them.

The fix is a plain rename. I follow the conventions the class already uses. Property change handlers become On<Property>Changed, with an Async suffix when they return a Task. Watcher callbacks become Update<Flag> to match their neighbours. The platform factory becomes CreatePlatform, the renderer getter handed to GetRendererPropertyCallback becomes GetOutputFinalMesh, the watcher-progress selector becomes GetIOWatcherProgress, and the command body becomes ExecuteAddPlatformAsync. I could replace the small one-liners with inline lambdas in the constructor. But several of them carry doc comments, such as the note that OnConnectorInteractionModeChanged starts unawaited background work, and named methods keep those notes attached to something findable.

Every rename has to happen at both ends. The constructor call sites are in PrintStudioCore, and the method definitions live in the other part of the partial class. The definitions of enb, ene, enf, enj, eni and the binder targets eno through enu and enn still need a look, so I can rename each one where it is declared. The same treatment applies to emu in InhouseSlicingService. It becomes GreatestCommonDivisor at its call site in the thickness loop and in its summary example. The local function ems in the mesh export code becomes ExtractMesh.

The signatures stay untouched, so the method-group conversions resolve the same way. OnConnectorInteractionModeChanged keeps its (bool enforce, bool fromCode, Property<bool> self) shape. OnSupportStructuresModeChangedAsync keeps its AsyncProperty<bool> parameter. The other handlers stay parameterless. The initial values and flags passed next to them also stay as they are: true for editability, 0.9f for tick distance, 0u for the texture id, and the false/true flags on each binder.

There are a few edge cases. First, a new name must not clash with a member that already exists anywhere in the partial class or its base. CreatePlatform, UpdateAssignedItems and GetOutputFinalMesh in particular need checking, because a clash could silently bind an overload with a different meaning. Second, anything that looks methods up by string would break. That means reflection, serialization on SerializedPropertyChangedBase, or nameof uses of the old names, so I should search for the old identifiers across the solution. Third, GreatestCommonDivisor is internal, so test assemblies that reach it through InternalsVisibleTo would need updating.

Since behaviour must not change, the main check is that the solution builds with no leftover references. A test should pin the existing contract of the GCD helper, for example that GreatestCommonDivisor(50, 20) returns 10 as its comment states, and a case with equal inputs. Another test could construct PrintStudioCore, toggle a flag such as PreviewIsTransparent or FileDiscovery, and check that the expected callback effect still happens.